When a user deletes a curve, the shared curve list drops the entry that matches the curve's name, which can be the wrong entry. Also, this curve's printed parameters can show an Ii that differs from the panel. Deleting should remove exactly that curve, and the printout should match the panel.

Today the delete button's handler calls `Remove()` and then `Tools.CurveList.Remove(name)`. That removes the shared-list entry keyed by name, so it relies on names being unique. Every curve panel's handler does the same thing. I want one shared helper that takes the curve object itself, and every handler should call it, so the removal is done the same way in each curve type. I still need to check how `CurveList` is keyed so the helper can find an entry by its curve. A test should create two curves with the same name, delete one, and check that the other curve stays in the list.

`GetFormattedParas` builds the Ii text in two ways. It prints the raw `boxIi` text only when `labelIis.Content` is reference-equal to the lookup for "s0018". Otherwise it prints the `Ii` field followed by "In". That depends on label/lookup equality and on `Ii` being a multiple of In when it is read. Rather than patch that comparison, I will print `p.boxIi.Text` with `p.labelIis.Content`, which is exactly what the user sees. The sibling curve types should do the same. One edge case: an empty or unparsed box now prints as typed. A test should switch the Ii unit label both ways and check that the printed text follows the panel.